Restoring from a backup file with the "clear first" option can wipe a device's data and leave nothing in its place. Today the local bins, manifests, manifest extensions, manifested shipper units and transaction data are deleted before the backup is even opened. If the file is missing, the restore still reports success. If one of its sections cannot be read, the deleted rows are lost. The restore should leave existing data untouched unless the whole backup can be read, and it should report failure when the file is absent, so operators are never told a restore worked when it did not.

Right now `RestoreData` handles `clearFirst` as its very first step, straight after logging the start. It calls `DeleteAllBins`, `DeleteAllManifests`, `DeleteAllManifestExtensions`, `DeleteAllManifestedShipperUnit` and `DeleteAllTransactionData`. Only then does it build the filename and check `File.Exists`. When the file is absent it returns true, so the caller sees success while the tables are already empty. When the file is present, each tagged block is located with `IndexOf`/`LastIndexOf`, decrypted, deserialized and immediately passed to the matching `App.App.Database.Add…` call before the next block is read. That ordering is the real cause. Any failure partway through leaves the tables cleared and only partly refilled, and the comment above the clear step already says so.

A missing tag makes `IndexOf` return -1 and `LastIndexOf` return -1, so the range slice almost certainly throws. A damaged block can also fail in decryption or in `JsonConvert.DeserializeObject`. Either way control jumps to the catch, which probably reports failure, though I still need to check what it returns. By that point the delete calls have already run.

My approach is to split the method into a read phase and a write phase. First I check the file and return false if it is missing. Then I read and deserialize every block into local lists: shipper units, refund transactions, refund material entries, the daily, weekly and monthly summaries and details, manifests and manifest extensions. Only after all of them exist do I run the `clearFirst` deletes, followed by the `Add…` calls. I keep the inserts in the same sequence as before so that any ordering dependency between tables is preserved. I also move the explanatory comment to the clear step and rewrite the doc comment to state the new contract.

I considered simply moving the existence check above the clear block. That fixes the missing-file case but not a broken block. Wrapping deletes and inserts in a database transaction would be stronger, but the database methods are separate calls, and I'd need to confirm the database layer supports spanning them before relying on it. Parsing everything first needs no new infrastructure. The cost is holding every list in memory at once, which should be acceptable for a device backup. The write phase is still not atomic, though: if an `Add…` call throws after the clear, data can still be lost. That deserves a look of its own.

Changing the missing-file result from true to false alters behaviour for callers. Any code that treats a false result as an error, or that calls `RestoreData` on first run expecting true when no backup exists, needs to be checked and probably adjusted, along with any user-facing message. The backup writer should also be checked to confirm it always emits every tag the reader now requires.

Tests should cover four cases. With no backup file and `clearFirst` true, the method returns false and existing rows remain. With a file where one block is missing or corrupted, the result is false and the local tables are unchanged. With a valid file and `clearFirst` true, the old rows are replaced by exactly the backup contents. With `clearFirst` false, the backup rows are added without deleting anything.